The Example console tool can exercise the log, the DNP printer, the Arduino, the Canon camera and the Logitech webcam from the command line, but it has no way to try the EK305 printer. I want an `ek305 IMAGE` command that finds the printer, sends the given image file as one print, and reports what happened: the search result and printer found, the send result, the error the printer reports back, and the printer's total print count. The usage message should list the new command so people can find it.

Main switches on the first argument. Each device has its own private static method, such as `Webcam`, that prints each step through `Console.WriteLine` or `Show`. Any unknown command falls to the default branch, which prints the usage line and returns 1. Nothing reaches the EK305 library yet, so I add a `case "ek305" when args.Length == 2` that calls a new `Ek305(args[1])` and returns 0. The guard means a missing or extra argument falls through to the usage line, which I extend with `ek305 IMAGE`.

The method follows the order the library expects. It calls `EKUSB.EKInit`, then `EKSearchPrinters` into an `EKIDinfo` sized with `Marshal.SizeOf`. It prints the result code cast to `ErrorCode`, the number found, and the printer ID cast to `PrinterName` along with the serial number, so the output is readable instead of raw numbers. It does not stop when no printer is found. It just prints, which suits a diagnostic tool.

For the image, I lock the bitmap as `Format24bppRgb` and pass `Scan0` and `Stride` straight into `EKBandImageParams`. I don't copy the pixels into a tightly packed buffer. Giving the library the real stride as `rowBytes` lets it skip the padding at the end of each row, and it saves a copy. The bounds and `printPixel` come from the bitmap size. `POINTS` holds shorts, so the width and height are cast down, which is fine for printer-sized images. The print result arrives through a `PFNACBfunc` callback, which stores `dwErr` and sets a `ManualResetEvent`. I wait up to 5000 ms, the same limit the webcam code uses, and unlock the bits only after that wait, so the library never reads pixels that have been released. After the bitmap is disposed I call `EKGetTotalPrintCount` and print it, which shows whether the job was counted.

A test should pin down the stride handling most of all. A 7-pixel-wide 24-bit image has rows of 21 bytes that the bitmap pads to 24, so any mix-up between the width and the stride shows up as shifted pixels. The test should check that the search finds exactly one printer with the EK305 ID, that the send returns no error, that the callback error is 0, and that the total count goes up by one. The printer side probably writes each job to a PPM file named after the count, so the test should also compare the header and every pixel's RGB against the source bitmap.